The test helper that plays a round of the guessing game through to a win hands back the winning guess, but the tests need it only to drive the form and check each miss. Its shape should say just that, so readers don't look for a use that isn't there.

Win clicks Button1 and then bisects between lowest and highest, starting at 1 and 100. It records every guess that lands above or below the secret and checks that each miss moves only the bound on its own side. Once Button3 becomes visible, it asserts that every earlier high guess is greater than the winning one and every low guess is smaller, then returns that winning guess. As far as I can tell, the callers invoke it only for these checks and the form state it leaves behind. A Function whose result nobody reads suggests the number matters, so I'll turn it into a Sub with a bare Return at the win and End Sub in place of End Function.

The other option is to keep the return value and make callers assert on it. But the winning guess is already checked inside the helper against the recorded misses, so a check on the caller's side would only repeat that work. I still need to search the test class for any caller that binds or compares the result, for example by assigning Win(f) to a variable. That would stop compiling, and it would need to become a plain call. Calls used as statements work unchanged. The loop, the Label1 and Label4 checks, and the bound updates stay as they are, so what the tests verify does not change.